The falling object's collision region still uses shape and collision-type names that the model library no longer uses. The rest of the game and the editor-loaded regions now speak in terms of box shapes, solid and top-solid collisions. This object should use the same terms so it builds and behaves like other landable regions: a box the player can stand on once it lands, and no longer colliding after it kills the player.

Right now the constructor builds the collision region with RegionShape.Ground. Both the fall-start branch and the landing code set CollisionType.Ray, and the kill branch sets CollisionType.NoCollision. The model's vocabulary has been narrowed to names like Box, Poly, Solid, TopSolid and Unknown, and the other machines are moving to it. The region factory turns a "GroundRegion" node into TopSolid. So the closest meaning for a ground ray you land on from above is TopSolid, and the shape becomes Box, since the region is built from collisionBox.

The kill case has no explicit "none" value in the new set. The only candidate seems to be Unknown, which other objects also use where they previously had Dynamic or MACHINE_SPIKE types. I still need to check that the collision manager really ignores Unknown, or the player could get stuck on the box after dying. The remove-at-fall and re-add-at-landing flow stays as it is. Only the type set at each step changes. A test should check that after landing the region is a TopSolid Box, and that after a kill the player no longer collides with it.